When a character's big elemental attack hits an enemy, the element bonus is wrong. An attack of the element that beats the enemy's element does not reliably hit harder than an attack of the enemy's own element. That breaks the element advantage players count on. Winning-element hits should deal more damage.

In LevelControl's damage path, the shot tag gives the attacker's element as intTag - 4, so it counts from 0. The code then passes npc.MobElement directly to GameFormula.GetElementAttackBonus. The mob's element comes from the table, which counts elements from 1, so the lookup compares the attacker against the wrong entry in the ring and the advantage bonus lands on the wrong matchup. I'm changing the call site to pass npc.MobElement - 1 rather than reindexing the table or the formula. Those probably serve other callers, which would still need a look. An open question is a mob with element 0 or unset: subtracting gives -1, and I need to confirm how GetElementAttackBonus treats that.

The test should fix the matchup on a concrete enemy. I set MobElement to 1, which is ring element 0 and is beaten by element 2. A tag-4 shot (same element) is fired first and its damage recorded. A tag-6 shot (element 2) is fired next, and the test asserts it deals more. Comparing the two relative damages avoids hardcoding formula values.